When a character's session is loaded, listeners that react to the character's vitals read the current channel, and at that point it is still empty or stale. This matters most at the end of a channel move, where those listeners act on the new channel. The channel should already be set when the vitals arrive.

Right now this load path clears the session, then sets the character, vitals, progress, items and skills, and only then calls GameSession.SetChannel with channelNo, channelPk, serverName and worldGroup. SetVitals fires listeners, and some of them read the channel. The end of a channel move probably happens in one of those listeners. Because the channel is written after the vitals, those listeners see whatever Clear left, not the channel we just joined. The smallest fix is to call SetChannel right after Clear and before SetCharacter and SetVitals. I will add a comment that says why the order matters, so nobody moves it back. I prefer this over making the listeners read the channel later, because the channel does not depend on anything else in the session.

I still need to check whether any SetChannel listener reads character or vitals data that would now be empty. A test should finish a channel move and confirm the code that runs on arrival sees the new channel number, including when the move was requested by an event.